A test in FAST.Tests that drives the RDA-restart path with remote actions enabled leaves rows behind in FASTSession.SessionDataTable. Later tests then start with a polluted session table. The test should restore the session's data table to its prior contents when it finishes, just as it already restores the grid.

Today the test saves several pieces of global state before it runs: FASTSession.Flipped, the RDA process name and path, and the grid's row count. In its finally block it restores Flipped, turns tracking back on, trims the dgv rows back to the saved count, and calls putBack(). The rows it adds, though, probably flow into FASTSession.SessionDataTable as well as the grid, and nothing resets that table. Because the session is static, the next test that builds or reads a session sees extra rows.

I'll snapshot the table with Copy() next to the other saved state and restore it in the finally with Clear() plus Merge(). Clear followed by Merge keeps the same table instance, which matters if the grid or other code holds a reference to it. Swapping in the copy would break that binding. If the table is bound to dgv, clearing it could also affect the grid rows, so this restore should come after the dgv trim, which it does. A test should confirm that the table's row count and contents match what they were before the test ran.